The test classes each carry their own copy of the setup that logs the seed user in with password remembered and downloads the database. The duplicates can drift apart and repeat a slow login. DatabaseTests should use one shared prepared device, with no change in behaviour.

DatabaseTests keeps a static _downloaded path. Prepare() makes a NewDevice and runs the Login steps with "toggle Remember password" inserted after the third step, then answers YES. Downloaded() hands each test a CopyDevice of that cached device. AssetProfileTests holds a word-for-word copy of this code, and the shared AppRun helper already takes on RunWith and the server keep/restore work. So I plan to give Downloaded() a single home beside Run and delete the local copy. DatabaseTests calls AppRun statically, so the existing Downloaded() calls should resolve without edits. I still need to check that the using static is really there.

ServiceCallWorkTests has its own _downloaded, but its device does not remember the password. It must stay separate and must not collide with the shared name. The shared cache is set with ??=. If test classes run in parallel, two of them could both run Prepare. That needs a look, and maybe a lock or Lazy. The existing DatabaseTests should pass unchanged, and each should still get its own copy of the device.